The InputField extension methods LimitEmoji, LimitChinese and LimitSymbol name their parameter intInputField. The "int" prefix wrongly suggests an integer-only field, which misleads readers. The parameter should carry a plain, accurate name, and the filtering behaviour must stay exactly as it is.

Each of the three extension methods takes a `this InputField` parameter called intInputField. Each adds an onValueChanged listener that strips characters with a Regex: surrogates for emoji, the \u4e00-\u9fa5 range for Chinese, and anything outside \w and !-~ for symbols. It then writes the result back to the field's text. Nothing about these fields is integer-specific, so the "int" prefix is probably a leftover from copying an integer-limiting helper. I'll rename the parameter to inputField in all three methods, both in the signature and inside the lambda. I'm leaving the regexes and the listener logic alone. The same tidy-up touches a loop variable elsewhere, renamed from dayList to dayInfo because it holds one day.

Extension call sites bind by receiver, not by parameter name, so callers shouldn't break. A named-argument call in static form could still be affected, so a quick search for those is worthwhile. Since behaviour doesn't change, a test only needs to confirm that each method still strips its target characters after the rename.